In the dinosaur collection screen, the slot controls are cross-wired. Tapping the first slot's cycle button changes the label on the second slot button. Tapping the second slot's button updates the first slot's label. In the slot-selection dialog, the second slot button saves into save slot 2 and the third saves into save slot 1. The result is that what players see doesn't match what is stored, and a chosen dinosaur ends up in a different slot from the one picked. I want each slot's button to update its own label and save to its own matching slot. The tests should also check that matching behaviour.

Right now onPressDinosaurSlot01 calls Data.SetDinosaurSlot(0, …) and then writes "None" or "Dinosaur " + fs into Slot02Button's label. onPressDinosaurSlot02 saves to slot 1 but writes into Slot01Button. So the persisted index is right, but the text lands on the neighbouring button. In the dialog handlers, onPressDinoSlot02Button saves to index 2 and onPressDinoSlot03Button to index 1. A doc comment above them even records this as "Slot buttons 2 and 3 write to save slots 2 and 1 in that order." That reads like a description of the bug, not a reason for it, so I'll drop the comment along with the swap.

The fix is to pair each handler with its own button and index: Slot01 with Slot01Button and save slot 0, Slot02 with Slot02Button and save slot 1, DinoSlot02Button with index 1, and DinoSlot03Button with index 2. One alternative is to swap the button references in the scene wiring instead of the handlers. That would leave the save indices still crossed, though, and hide the mismatch in assets. Fixing it in code keeps the names, labels and indices lined up in one place. The -1 branch has to follow the same button as the non-negative branch, otherwise "None" would still show on the wrong slot.

The existing tests encoded the crossed behaviour. They tap DinosaurSlot01 and expect DinosaurSlot02Text to change, and they expect 9999_DINO_SLOT2 to hold "4" after tapping DinoSlot02Button. I'll switch those to DinosaurSlot01Text and 9999_DINO_SLOT1. The cycling checks keep their sequence of "Dinosaur 0", then "Dinosaur 4", then "Dinosaur 0", and the "None" case stays, so the tests pin both label branches and the persisted slot index. Other scenes or saved data that relied on the old slot-2 write probably need a look.